The ball controller and the matchmaking scene loader pick map behaviour by comparing the map id with bare numbers from 1 to 7. You have to remember that 2 means ice, 3 means chess, and so on. Comments have to restate those meanings, and the two files can drift apart without anyone noticing. I want every map check to read by map name, with the id-to-map meaning defined in one place that both files use. Behaviour must stay exactly the same: the same scenes, the same mechanics, and the same round resets for each id.

Today `BallController` chooses map behaviour from `mapId` with literal comparisons. Id 2 gets a `SortingGroup` on each ball at order 1 in the Default layer. `MapMechanicReceived` stores the tick plus `mapMechanic`, `mapMechanicPosition`, or both, depending on the id. `MapMechanics` dispatches to the cat paw, ice, chess queen, dart spawn, stump and arabic controllers. The new-round reset calls the ice, chess and arabic reset methods for ids 2, 3 and 6. Id 7 is the stadium and has no mechanic. The scene loader in `ClientAddonBall` maps the same seven numbers to scene names and falls back to "CatMap" for anything else. The numbers only make sense because of nearby comments. The doc comment on `MapMechanicReceived` even has to say "Map 7" and explain what that is.

The real problem is that this mapping exists in two places with nothing tying them together. If someone reorders or adds a map, nothing flags a mismatch between the scene that loads and the mechanic that runs. So I'll give the ids names once, on `BallController`: `CAT`, `ICE`, `CHESS`, `DART`, `STUMP`, `ARABIC` and `STADIUM`, holding 1 through 7 in that order. They will be public so `ClientAddonBall` can refer to them as `BallController.CAT` and so on.

I'm choosing named integer constants over an enum on purpose. `mapId` is an int that comes from the server, and the loader's `map` parameter is also compared as an int. An enum would need casts at every comparison and at the point where the id arrives, which adds noise without changing behaviour. I'm also not rewriting the if/else chains as switches. A switch would work, but keeping the chains means the only change is readable names, and the control flow, including the empty stadium branch, stays as it is. The constants must be `const` so each comparison compiles to the same value as before.

The edge cases are about keeping behaviour identical. Each name has to carry exactly the number it replaces, because the server sends these ids and a single swap would load the wrong scene or fire the wrong mechanic. Unknown ids must still store nothing in `MapMechanicReceived` and still load "CatMap" in the loader. That comes for free because neither the fallback branches nor the missing final else change. I'll also reword the comments that mention "map 2" and "Map 7" so they use the map names. While I'm in the sync-tick code, `client_tick_number=(uint)syncTick` has a cast that looks redundant. `syncTick` is probably already a `uint`, but I need to confirm its declared type before dropping the cast. If it were signed, removing the cast would fail to compile rather than change behaviour silently.

Beyond the loader, I should search the project for other literal comparisons against `mapId` or a map parameter, for example in the map controllers or UI. Wherever the same meaning is written as a bare number, it should use these names too, so the mapping really lives in one place. I'll leave the server side alone. It only has to keep sending the same integers.

A test should pin each constant to its current value, 1 through 7, in the order above. It should also check that the loader picks the same scene for each id and "CatMap" for an out-of-range id. For `MapMechanicReceived`, it should check that ice stores both the mechanic and the position, chess and dart store only the position, cat, stump and arabic store only the mechanic, and the stadium and unknown ids leave `tickInWhichShouldDoMechanic` unchanged.